Two helpers in the path-revision cache code use misleading local names. The object read from the live document's "pathRev" field is called `live2`. The loop over the cached "paths" snapshot calls each entry `rev`, but it is a path entry keyed by path name. A reader easily confuses path entries with revision tokens. The names should say what they hold, and behaviour must not change.

The token builder returns null when `live["paths"]` is already an embedded object. Otherwise it reads `live["pathRev"]` as a JObject into `live2`. For every non-empty string value it maps the key to `Epoch(live) + ":" + value`, matching keys case-insensitively. `live2` says nothing about the content, so I'll call it `pathRev` after the field it reads. The iterator walks `cached["paths"]` and yields an entry when live has a `pathRev` object and `wanted[key]` and `have[key]` are equal non-empty strings. Its loop variable is `rev`, yet each item is a key/value pair from the paths snapshot. The revisions live in `wanted` and `have`, so `path` is the accurate name.

This is a rename only. The conditions, the null checks, the `continue` and the yielded value all stay as they are, with every occurrence in each scope replaced. The local `pathRev` differs from the string key "pathRev" only by being an identifier, so it doesn't clash with anything. The other files getting the same kind of cleanup don't depend on these locals. No behaviour changes, so existing tests should pass unchanged. If coverage exists, it should still pin down three things: null for embedded paths, skipping of empty or non-string revisions, and yielding only paths whose wanted and have revisions match.